Data seeding for the default incident and to-do task forms stops when the matching issue type is missing from the seeded types. Each default form is updated, and then its condition is built from that issue type's id, which fails when no issue type is found. Seeding should instead finish normally. The form is still updated, and its issue-type condition is simply left out when there is no issue type to point to. An environment that has the forms but not the types should not be blocked from seeding the rest of its data.

Right now, when the seeder finds the incident default form, it calls EditAsync on it and then looks up incidentIssueType with FirstOrDefault on SystemTypeCode equal to IssueTypeCode.Incident. It builds a FormDefinitionCondition whose RightOperandValue is built from incidentIssueType.Id and adds that condition. FirstOrDefault can return null, and nothing checks for it, so a missing incident type throws while the condition is being built and seeding stops. The to-do task block has the same problem with taskIssueType and IssueTypeCode.Task. The comments even say this, in the line about an incident form without a matching issue type stopping the seeding.

The least invasive fix keeps the form edit as it is and builds each condition only when its issue type exists, yielding null otherwise. AddAsync is then called only when the condition is not null. I could return early or wrap the whole block in a check instead. That would skip the form edit too, and nothing suggests the edit depends on the issue type. Each block needs its own check, because the incident and task lookups are independent, and one may be present while the other is missing. I'll reword both comments so they describe the new behaviour. The comment about a fresh Guid being added on every run stays true, and I am not addressing duplicates here.

A test should seed a default incident form with no Incident issue type. It should check that seeding finishes, that the form is still edited, and that no incident condition is added. It needs the same case for the task form. A further case should have both types present and confirm that each condition is still added with its form's FormDefinitionId.